The record member called Timestamp is not a time at all. The copy and conversion code zeroes it on every record it writes, so the name misleads readers. It should carry a name that says what it holds, and converted output must stay exactly the same.

Here, the readers for BlockRecord, ColorFrameUpdater and PaletteRecord each load a record from the reader with utc and programVersion. They set record.Timestamp to 0 and write the record out, either directly or after the angle wrap. The field holds a per-record value the copy must clear. The name Timestamp wrongly suggests a time and collides with real time values elsewhere. I am renaming it to RecordId across the record types rather than keeping Timestamp as an alias, because two names for one field would keep the confusion alive. The zeroing itself must not change, and neither must the wrap and double write of ellipses or the UpdateMaxVersion call.

The assignment uses the literal 0 here and 0L in the other converter, so the field is probably a long; both forms still compile. Every site that zeroed Timestamp needs the same rename, including ApplyRecordType08, 09 and 12. The measurement code now passes node.Timestamp without ToLocalTime. I still need to check that the value there is already in local time. A test should convert a sample file and confirm the output bytes match the previous output, with the cleared field still zero.